The hand-written routing component in the Blazor/MAUI app wraps its additional routing assemblies in an explicit cast. That cast is the only reason the file pulls in the collections and reflection namespaces. Tidy it so the file reads cleanly, without changing which assemblies the Router scans.

Routes builds its render tree by hand. It opens a Router, passes typeof(MauiProgram).Assembly as AppAssembly, and passes an array holding typeof(ToastService).Assembly as AdditionalAssemblies. That array is cast to IEnumerable<Assembly> first, and the cast is the only thing that needs the System.Collections.Generic and System.Reflection usings at the top. AddComponentParameter takes the value as an object, so the cast does nothing at compile time. At runtime the value is the same Assembly array whether or not it is cast, and an array already implements IEnumerable<Assembly>. The Router's parameter binding should accept it unchanged.

I'll pass the array directly and drop the two usings. I should check that nothing else in the file uses List, Dictionary, or reflection types, since those usings go away. A quick smoke test should confirm that routes defined in the ToastService assembly still resolve, and that Found and NotFound render as before.